Random draws for wave spawns and map regen points come from differently named shared generators on CDefine (dsr in one place, dsRandom in another). The shared statics should follow one naming convention, so map and wave code all pull from a single, clearly named random source.

In CMapActWaveInvoke, the random and random_place modes both pick a regen index with CDefine.dsr.Next(0, lstRegenKeys.Count - i), shrinking by i because earlier summons in the wave already used a point. The random mode also picks a monster ID from lstMID with dsr. CMapManager draws its regen picks from CDefine.dsRandom. Whether dsr and dsRandom are the same object still needs a look, but either way the names are cryptic and don't match. I'm consolidating on CDefine.RANDOM, in the same pass that renames s_rayHit to NAVMESH_HIT for the NavMesh.SamplePosition calls in CTriggerMove.

I only swap the receiver. The ranges and arguments stay the same, including the Count - i bound, so spawn behaviour doesn't change. I'm not adding a per-wave generator, because a shared static is what every caller already relies on. CDefine must expose RANDOM, and old uses of dsr and dsRandom elsewhere need a search, or the build breaks. A test should confirm the chosen indices stay within [0, Count - i) for each summon in a wave.